The alphamap cell lookup in TerrainSurface casts the integer alphamapWidth and alphamapHeight to float before multiplying. That cast does nothing and makes two long lines harder to read. Please tidy it away and leave the cell-mapping results exactly as they are now.

TerrainSurface works out mapX and mapZ in three steps. It takes the world offset from terrainPos and divides it by terrainData.size. It multiplies that fraction by the alphamap dimension, truncates the result to int, and clamps it to the range 0 to dimension minus 1. The offset divided by the size is already a float. So an int alphamapWidth or alphamapHeight gets promoted to float implicitly when multiplied, and the explicit (float) cast changes nothing. I am dropping it so the expressions read more easily. This is the same kind of cleanup as the redundant parentheses and stray semicolon elsewhere in the project.

The clamping, the truncation and the GetAlphamaps(mapX, mapZ, 1, 1) call all stay the same. The comment's example still holds: an offset of 500 on a 1000-unit, 512-cell map gives cell 256. A test should pin down that value, and that points past the far edge or before the origin clamp to the last and first cells.